The binary table loaders in DB.Base, including the one for InstancingAnimationStateData, are hard to read and review. Their locals have opaque names like num, num2, num3 and uTF. These give no hint which one is the returned row counter, which is the row count from the file header, which holds each string's length prefix, and which is the text encoding. I want these loaders to use descriptive local names, and the same names in every loader. Behaviour, file format handling and return values must stay exactly as they are.

Today the InstancingAnimationStateData loader clears records, opens the file and reads a little-endian Int32 row count. It then loops while the uint counter, widened to long, is below that count. For each row it reads enumValue, then enumName and name as Int32-prefixed UTF-8 strings, then loopFlag, then fbxName. A non-positive length prefix leaves a field null. It returns the counter cast to int. Nothing about this logic is wrong. The trouble is that the locals num, num2, num3 and uTF carry no meaning, so checking the read order against the format means keeping a mental map of which number is which.

I will rename them to readCount, recordCount, length and encoding. I will use the same names in the sibling loaders, such as GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralPetitData, so the files stay parallel and easy to compare. I am keeping the structure exactly as it is, including the (long) comparison, the uint counter and declaring readCount outside the using block so the return sees it. A shared helper for the length-prefixed string read is tempting, but it would change the shape of every loader and is beyond a naming cleanup. The comments about order, like loopFlag coming before fbxName's prefix, stay where they are.

Edge cases to keep intact: a zero or negative count yields no rows and returns 0. A truncated file throws and leaves the rows read so far. Null versus empty strings behave as before. Other loaders in the set probably need the same treatment and still need a look. A test should load a small file with known rows and check field values, null strings for zero-length prefixes, and a return value equal to records.Count.